The SplineSub material test (flt.dx11.sg.dmat.splinesub) covers drawing with and without the sub-shader, but it says nothing about what the material persists. A fresh SplineSub material, before any effect is linked, should have no bytecode to persist. This expectation should be pinned down so that stale or empty bytecode is not saved with scenes unnoticed.

Right now SplineSubMaterialDrawsNothingOnceItsSubShaderIsUnlinked creates the material through SceneGraphNodes.Create with a RenderContext and an embedded FlareApplicationContext. It then builds shader code for the RenderShadow, RenderForward and RenderMRT techniques and checks drawing before and after unlinking. The state of the new instance before any effect exists is never checked. The instance is an IBinaryPersistableNodeInstance, so I can read its PersistObject straight after creation and assert it is null. That makes "nothing to persist yet" an explicit contract.

I am extending this test rather than writing a new one because the creation setup is already here. The assertion goes right after Create and before any code is compiled, so it tests only the initial state. I also update the comment above the test to describe the new claim. Whether PersistObject becomes non-null once an effect is linked probably deserves its own check, but I am leaving that out for now. No production code needs to change.